Pages built on the page skeleton have their view set up, starting with binding to the view model, inside the base constructor. That happens before a derived page's constructor body runs, so a page that builds its own view cannot finish first. Such pages need to choose when the skeleton's view setup happens, without changing behaviour for existing pages.

Today the `PageSkeleton` constructor wraps its weak event handlers and creates `OpenSecondaryItemsCommand`. It then goes straight on to set `BindingContext = ViewModel` and the rest of the view setup, which the existing comment places before `InitializeComponent`. In C# the base constructor finishes before the derived constructor body runs. So a subclass that builds its own content gets the skeleton's view work done before its own view exists. The Reunion infos page already expects to call `InitializeViewComponents()` itself after building its view.

A virtual hook called from the constructor is the obvious alternative, but it would run override code on a half-built object. I prefer an opt-in `constructView` parameter that defaults to true, so every current caller behaves exactly as before. I'll also move the view setup into a protected `InitializeViewComponents()`, which the constructor calls only when the flag is set. The cost is that a page passing false must remember to call it, or `BindingContext` never gets set. A second call would repeat the setup, so the doc comment should say the method is meant to be called once. Derived pages that call it themselves, like the Reunion one, still need a look to confirm they pass `constructView: false`. A test should check that the default path still binds the view model, and that with false the binding stays unset until the page calls `InitializeViewComponents()`.